The configurator crashes with an unhandled exception when someone types a non-numeric or out-of-range value into a numeric box. This affects the action speed, position and delay entries, the shake start/end position, frequency and cycles boxes, and the three drive-level boxes next to the NMOS and SV buttons. Bad input should leave the application running, skip the action, and show an error in the status area, the way the LAN port entry now does. Separately, the baud-rate handler looks at the wrong field and stores the wrong value, so it should be fixed to track the baud rate properly.

Today every one of these click handlers calls Int32.Parse, Single.Parse, float.Parse or Byte.Parse directly on a TextBox's Text. An empty box, a stray letter, or a number outside the type's range throws a FormatException or OverflowException. Nothing in these handlers catches it, so a typo in a text field probably ends the whole session. The LAN connection code in another file already handles this case: it uses int.TryParse, sets garvetor_information.statusString, and sets statusMode to 2. I want the same user-facing behaviour everywhere, so those two fields are the error channel I'll use.

For the action-list handlers (speed, position, delay) I can parse straight into the fields of the new action_item_info with TryParse and an out argument. If parsing fails I set the status message and return before action_items.Add and before the TextBlock is created. A half-built item then never reaches the list or the UI. For the position entry both the integer position and the float speed have to succeed. I chain them with a short-circuit OR so that either failure rejects the whole entry. Each message names the field kind: speed, position or speed, delay.

The two shake buttons parse the same four boxes in the same way. I declare spos, epos, cycles and freq up front, try all four in one condition, and return with a single message if any fails. That way none of the shake_cfg_* calls goes out with partial configuration. The six NMOS/SV buttons are nearly identical. Writing the same status assignments six times is noisy, so I'll factor them into a small helper that wraps Byte.TryParse and sets the status on failure. Each button then only sends when the helper returns true. Byte.TryParse rejects anything outside 0 to 255, and the message states that range. The SV buttons keep reading the same nmos1/2/3_value boxes as their NMOS partners, so which box feeds which command does not change.

TryParse uses the current culture, just as Parse did. Decimal-separator behaviour for the float fields therefore stays as it is, and I'm not changing it here. TryParse writes zero into its out argument on failure. That matters only if something reads the value afterwards, and every path returns before that, so the item fields and locals are never used.

The baud-rate handler is a separate bug. It compares info.cid against va to decide whether to send the CAN command, then writes va into both bdr and info.bdr. Comparing a CAN ID field in a baud-rate path looks wrong. The command is probably meant to go out only when the stored baud rate differs from the newly chosen one, which is cv, and cv is what should be remembered afterwards. I'll switch the comparison to info.bdr != cv and assign cv. I still need to check how va and cv are derived above this block, to confirm cv is the value the device expects.

Tests should feed each handler empty text, letters, and values just past the type limits, such as 256 for a drive level or something beyond Int32 for a position. They should check that no exception escapes, that statusMode becomes 2 with the matching message, and that no command is sent and no action item is added. Valid input must still add items and send commands as before. For baud rate, a test should show that re-selecting the current rate sends nothing, that a different rate sends once, and that bdr then equals the chosen value.